On the SEPA mandate form, the status combo offers the wrong next states. An active mandate can currently be switched to Erloschen or "in formaler Korrektur befindlich", and Inaktiv and Wartend mandates can also go to the correction state. The intended lifecycle is different. An active mandate should go to Inaktiv or Ungültig. An inactive one should go to Wartend or Ungültig. A waiting one should go only to Ungültig. Any other status should keep offering only itself. As it stands, users can set mandates to states the workflow no longer uses.

GetComboStates builds the combo list from the SepamandatState enum and adds the allowed targets for each current status. Aktiv gets Erloschen and InFormalerKorekturBefindlich. Inaktiv gets Wartend and InFormalerKorekturBefindlich. Wartend gets only InFormalerKorekturBefindlich. The comment above the switch describes exactly that mapping. The fix is in the switch itself. Aktiv now maps to Inaktiv and Ungültig, Inaktiv keeps Wartend and swaps in Ungültig, and Wartend maps to Ungültig. I rewrite the comment to match, because it is the only place the allowed moves are written down. I keep the switch and the total.Find lookups as they are. A separate transition table would be tidier, but for three cases it is not worth the churn. Statuses not handled in the switch stay untouched, so a mandate that is already Erloschen or in correction still sees only itself, which is what the comment promises.

Two smaller things change in the same file. GetZahlerKontoInhaber throws with nameof(_vertrag?.Adresse). The compiler does not accept a null-conditional access inside nameof, so I write nameof(_vertrag.Adresse), which gives the same "Adresse" text. The file also needs a using for Lib.ViewModels.frmBankverbindungen. Probably a type it uses now lives in that namespace, and the Druck view model needs the same import. I still need to check which other files reference that type.

A test should call GetComboStates for each status and check the exact set of Ids. Aktiv must give Inaktiv and Ungültig, Inaktiv must give Wartend and Ungültig, and Wartend must give only Ungültig. Erloschen and the correction state must never appear for these inputs. The test should also confirm that no null entries show up, which would happen if total.Find missed an Id such as Ungültig.